Clicking a letter tile should move it into an answer slot directly above it, and a second click should send it back to where it started. The tiles do not land in the right places today. Also, when the round-ending word is accepted, the score label does not show the new total and the typed letters stay in the answer row.

The tile routines move each ButtonN between a home point (BL1 to BL7) and an answer point (BL1a to BL7g). In the reset routine, where btnProceed is disabled and scoreTotal is zeroed, none of these points is given a value. They probably keep a default or stale position, so tiles jump somewhere wrong. I will take each home from the designer's Button.Location. Each slot then sits at the same X, on one shared row at BL1.Y minus Button1.Height minus 15, which is clear of the tiles. I prefer this to fixed coordinates because it follows any layout change in the designer. It does assume all seven tiles share Button1's row and height, and a tile placed very near the top could push slotY negative.

In the branch that calls RedoList and ShowWords and then exits, lblScoreHolder is never refreshed and the answer row is not reset. I will set lblScoreHolder from scoreTotal and call Clear() before Exit Sub. Clear probably depends on the BL positions, so they must already be set. A test should pin down that tile k moves to slot k and back again. It should also check that the branch that shows all the words displays the updated score and leaves the answer row empty.